The firmware version formatter works out the separator value from the high byte once, then works it out again separately in each branch. Tidy this so the value is computed once and reused. The version strings it returns must not change.

Right now the code sets `separator = upper >> 3` and uses it only to choose a branch. Inside each branch it shifts `upper` again to build the separator character. If that value is zero, it adds 46, which gives '.'. Otherwise it adds 97, so a value of 1 becomes 'b'. That matches the comment's examples of "2b5" and "2.5". Doing the shift twice is harmless today. The risk is that someone later edits the condition and not the character expression, or the reverse, and the two drift apart. Reusing `separator` in both character expressions leaves one source of truth.

I am not merging the branches into one expression, and I am not changing the offsets 46 and 97. This should be a pure cleanup with identical output for every input. I also won't guess what happens for larger high-bit values beyond what the current arithmetic already does.

A test should cover both branches. High 0x02 with low 0x05 must still give "2.5". A high byte with bit 3 set, such as 0x0A, must still give "2b5".